Property views over a multi-selection need a single shared value for a property when every selected item agrees, and a blank or indeterminate value when the items differ or the selection is empty. Today each caller works this out for itself. One reusable answer would keep their behaviour consistent.

PropertiesHelper already groups selected objects by type into DynamicPropertyList arrays. There is also a TryGetCommonValue extension on IEnumerable that takes a Converter and reports the common value through an out parameter. Every caller that just wants "the shared value or nothing" has to declare a local, call the extension, and branch on its result. I'm adding a small generic static helper that wraps that call and returns the common value, or null when the items disagree. The doc comment also says null for no items; I should confirm that TryGetCommonValue returns false on an empty sequence. I'll keep Converter<T, object> as the delegate type to match the extension, which means adding using System.

One edge case matters. When every item genuinely yields null, the helper returns null, the same as a mismatch. That is acceptable for display, where both mean "show nothing".

Probably the property view models then switch to calling this helper, which still needs a look. A test should pin down three cases: uniform values give that value, mixed values give null, and an empty sequence gives null.